The FHWA database importer still takes and returns the old deep-foundation project type, so it cannot populate the project model the rest of the application now uses. The request is for FHWA imports, including CPT log soil handling and boring elevation adjustment, to work against the current project model and its CPT collection. That way imported projects load and analyse like those from other import paths.

Right now HandleCPTlogSoilCreation and AdjustBoringsAtZeroFromDS0 in the FHWA import module take their project as Project3D_Deep. The CPT guard checks P3.CPTlogs for Nothing or an empty list. The public entry point and the other helpers in the module, along with the Dingo importer and the plate-cap calculation, are moving to CountryLookup.ProjectModel. There, CPT logs live in CptRecords, SPT records in SptRecords, and the soil list is Sleeves. These two private helpers are called from ImportFHWAProjectData with the same P3 that is passed ByRef, so they have to take the same type or the calls won't compile.

I'm changing only the parameter type and the CPT collection name. I'm not adding a conversion layer, because every caller is already switching over. The guard logic stays the same: missing or empty CPT records still exit early. AdjustBoringsAtZeroFromDS0 still reads ground level from DesignSections(0).Stages(0).SurfaceL(0).Y, and it will still throw if any of those is empty. A test should import a project with no CPT data and one with CPT data, and check that the soil-creation step is skipped or run to match.